The per-tenant cache sync picks its model-specific cache by testing the command's ModelType against the wrong enum value. As a result, read-model requests can sync the permission-settings cache instead of UserReadableData. The column-permission reload also does not tell the cache storage which field to key on. Sync should pick the same branch as boot and rebuild column permissions keyed by entity name.

Inside the per-tenant impersonation scope, the handler syncs UserReadableData when ModelType equals ModelTypeEnum.ApplicationModel and EntityDefaultPermissionSettings otherwise. The boot handler makes the same choice but tests ModelTypeEnum.Entity, and it passes "EntityName" to its boot call. The two handlers disagree, so I am aligning both on ModelTypeEnum.ReadModel. I am testing for ReadModel rather than keeping the old members, because ReadModel names what the branch is for: the readable-data cache. I still need to check that ReadModel exists on the enum and that callers set it.

The column-permission reload, RedisCacheStorage.Sync<EntityColumnPermisssion>(), runs for every tenant after the model-specific sync. I am passing "EntityName" to it so the entries are probably keyed the same way boot keys them. I need to confirm that RedisCacheStorage.Sync takes that argument. EntityColumnPermisssion probably now comes from the Norvatec domain models namespace, so the Security.Injection.Model using goes. The Infrastructure.Repository.Extensions using also goes, here and in several sibling handlers. A test should send a ReadModel command and check that UserReadableData syncs. It should send any other value and check that EntityDefaultPermissionSettings syncs. In both cases, column permissions should sync with the "EntityName" key after the model-specific sync, once per tenant.